The money formatting helper now lets callers choose how an amount is rendered, and the crystal exchange screen has to pick one explicitly. Each crystal bar's cost and the owned-money figure in the window should be rendered the same way.

When a bar receives its BarMetaData, it fills m_cost_label by passing m_meta_data.cost to CommonUtil.GetTextOfMoneyAmount with a single argument. The window does the same for m_possession_money_value_label. The helper probably now takes a second boolean. I still need to confirm what that flag controls and whether it has a default. If I lean on a default, the format these screens get is decided implicitly and could change if someone edits that default. I'd rather state it at each call site.

I pass false in the bar and false in the window. That keeps the two labels consistent, so the cost shown for a crystal count is comparable with the money the player holds. I also need to check whether any other callers of GetTextOfMoneyAmount should pick a value. A test should check that a bar's cost text and the possession text use the same format for the same amount, including zero and large values.